Two test classes each build their own "nowhere-listening" loopback address by briefly binding and releasing a TCP port. The same socket code is duplicated. Tests that need an unreachable backend should get that address from one shared place, so the trick is kept and fixed in one spot.

The hub order test opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, stops the listener, and passes an http URL on that closed port to OrderServices, expecting SendOrder to return -1. A core test class has a private Unreachable() helper that does the same thing and returns a Uri. I'll move that helper into the stub fixture as a public static method, so both tests call StubFixture.Unreachable(). The System.Net and System.Net.Sockets usings then move with it.

OrderServices takes a base URL string, not a Uri. The helper's Uri ends with a trailing slash, and the old inline string had none. So I pass GetLeftPart(UriPartial.Authority), which gives scheme, host and port without the path and keeps the string in its old form. The known race is unchanged: another process could grab the freed port before the request. The test should still pin down that SendOrder returns -1 against the unreachable address.